When a point lands exactly on a vertex of an open polyline, meaning one whose last point does not repeat the first within tolerance, IsOnEdge does not report onVertex. The vertex check runs only for closed shapes. Vertex hits should be reported for open shapes too, so that callers get consistent answers.

Today IsOnEdge wraps its vertex loop in an IsClosed() check. For an open polyline it skips straight to the edge test. A query point sitting on one of its vertices then comes back as an edge hit, or possibly something else, never onVertex. Whether a shape repeats its first point at the end says nothing about whether a given point coincides with a vertex, so the guard is the cause. I'll drop the IsClosed() condition and always run the loop over all PointsCount points, comparing with vp.IsEqual(curV, eps), before the edge test.

Adding a separate vertex pass only in the open branch would duplicate logic, so one unconditional loop is simpler. For closed shapes the repeated last point just matches the first again, which is harmless. The doc comment needs rewording to match. A test should check that an open polyline reports onVertex at an endpoint and at an interior vertex, and that a closed one behaves as before.